Two small readability problems in the installer's custom action code. The certificate import command is built by concatenating an empty string literal, which makes the empty password hard to see. The rotated-log cleanup loop uses a variable name that doesn't say it holds a log file path. Both should be clearer, with behaviour unchanged.

The certutil command string for importing server.pfx is built as an escaped quote, then a concatenated empty string, then another escaped quote. The result is `-p ""`, but the middle `+ "" +` looks like a placeholder where a password variable was meant to go. Writing the two escaped quotes side by side as one literal yields the same command text and makes it plain that the password is empty. The ExecCmd call and the InstallException on a nonzero exit stay as they are.

In the log cleanup, the loop variable `aHandle` holds a file path returned by Directory.GetFiles for the pattern "application.log.*" under the logs directory. It is not a handle. Renaming it to `logFile` matches what it is. The search pattern, directory and File.Delete call stay the same, so the same rotated logs are removed. A check only needs to confirm that the generated command string is unchanged.